This form's code is full of casts that do nothing, and that makes the native ScanPack calls and the raster math harder to read. The device handle `Sdh` is cast to `uint` at almost every call, even though some calls already pass it directly. Several float and double expressions carry casts that the normal numeric promotions already cover. There is also a local variable in the image display routine that is never read. I want this noise cleaned out so the calls and formulas read plainly and the compiler's redundancy hints go quiet. Behaviour must not change at all.

Right now nearly every call into `ScanPackLib` wraps the handle as `(uint)this.Sdh`. That covers `spk_exit_output`, `spk_output_raster`, `spk_output_points`, `spk_wait`, `spk_abort_output`, `spk_reset_tracking`, `spk_get_work_2_actuator_xform`, `spk_move_stage` and the `TurnOnLaser`/`TurnOffLaser` helpers. Yet the very next call after the xform lookup, `spk_get_polygon_parameters(this.Sdh, ref pt)`, passes the handle with no cast and compiles. So `Sdh` is probably already a `uint`, or at least converts to whatever these signatures expect. The casts then make the code look as if there is a narrowing conversion at each native boundary when there is none. I will drop them all so every call site passes the handle the same way.

The arithmetic casts are the same kind of clutter. In the rotation-to-radians expression, `(double)UserSet.Rotation` is redundant because `Math.PI` is a double and forces double arithmetic anyway. The outer `(float)` is still needed for the `RasterList` argument, so I keep it. In the row offset, `(float)j * UserSet.PagePitch * factor` relies on `PagePitch` being a float. The trailing `/ 2.0f` in the same expression and the "PagePitch 1" example in the comment suggest it is, but I want to confirm the declaration. If `PagePitch` were an integer, removing the cast would quietly switch the row term to integer multiplication.

For `fluence`, the `(float)` around `data.PulseEnergy / data.Pitch / data.Pitch` only does anything if one of those operands is a double. `velocity = data.Pitch * data.Frequency` already lands in a float with no cast, so `Pitch` is probably float. If `PulseEnergy` turns out to be a double, the compiler will refuse the assignment, so that case cannot slip through unnoticed.

`bozo_hook = (object) bozo` is an upcast to `object` that happens implicitly, so the cast can go. In the image display routine, `iPoints` is copied out of `displayInfo.iPoints` and then apparently never used. I will delete it, but I need to check the rest of that method first. If anything further down reads it, the build breaks, which is a clear signal rather than a silent change.

I am deliberately not going the other way and adding a cast to `spk_get_polygon_parameters` for consistency. That would spread the noise instead of removing it. I am also not touching the casts that matter: the `(SPK_RC)` conversions of returned codes, the `(float)` on `RPM` where double math from `Math.PI` must be narrowed, and the `(int)` truncations used for display. `OutputPoints` still passes `values.Length` as it did, and the return-code handling around each call stays as it is.

For verification, a clean build is the main check, since every removed cast either compiles to the same IL or produces a type error. Beyond that, I would pin down the numeric results. For a few rotation values, such as 90, the computed radian value should match the current one exactly. The row offsets for replication 3 and 4 with PagePitch 1 and factor 1 should come out as -1, 0, 1 and -1.5, -0.5, 0.5, 1.5, as the comment states. Fluence and RPM for a sample `data` set should be unchanged. A smoke run against the device or simulator should confirm that the laser select radio buttons and the output, abort and reset calls still return `SPK_RC_OK`.